A floating info prompt (bar, interact, pickup/throw) goes away one frame sooner than it should after it is requested. A request should keep its prompt visible for the two frames that follow. Holding a prompt up by re-requesting it every frame should not cause flicker.

Each frame the update loop walks every InfoState. For each state it first decrements that state's timer if it is above zero, then sets the matching object active when the timer is still above zero. None has no display object, so its timer only counts down. Because the countdown happens before the visibility check, the value a request stores is always reduced by one before anything is shown. A request therefore lasts one frame less than intended. If a request is spent down to zero in the same frame it is checked, it may never show at all.

My fix is to keep the loop and the switch as they are and move the decrement to after the SetActive calls. Visibility then reads the timer as the request left it, and the countdown applies on the next frame. The zero guard stays, so idle timers do not go negative, and None still only counts down. I would rather not inflate the value stored on request, because that hides the ordering problem. A test should request Interact and PickupThrow in the same frame and check that both show. It should then re-request Interact, check that it is still active after two frames while PickupThrow and Bar are off, and check that it is inactive after one more frame.